When GetNewCatalogerJobs or GetAllFileFormats runs on a Cataloger, it walks through every tenant. Afterwards the object no longer belongs to the user who built it. Its TenantName and UserID are left at whatever the last tenant in the loop set them to. Any later call on the same instance therefore runs as that tenant's administrator, not as the original user. Both methods should leave the engine's tenant and user exactly as the caller had them, whether they succeed or fail.

Inside the per-tenant loop, GetNewCatalogerJobs assigns this.TenantName from TenantCollection[tenantcount]. Further down it sets this.UserID from the user XML that comes back from impersonation. The comment in the loop already admits that the instance ends up owned by whichever tenant came last. GetAllFileFormats walks the tenants too and, judging by its locals, probably impersonates the same way. Nothing in either method ever restores the original values. So a Cataloger made for user 104 of Acme quietly changes identity after one of these calls.

The loop itself depends on those fields being rewritten, because the per-tenant calls read this.TenantName and this.UserID. I don't want to rework every inner call to take explicit parameters. Instead I capture the caller's TenantName and UserID before the try block and put them back in a finally block. A finally covers the normal return, the early returns inside the loop, and the catch path that returns ALEngineErrorObj.ErrorCollectionXML. Restoring only at the end of the success path would miss the error returns. I also update the loop comment so it says the caller's values are put back, instead of warning that they leak. The local UserID that SignOut uses is a separate matter, and I leave it alone here.

The test should build a Cataloger with user 104 for Acme. It calls GetNewCatalogerJobs and checks that the result is null and UserID is still 104. Then it calls GetAllFileFormats on the same object and checks UserID again. That pins down that the engine stays with its user across repeated calls in one process.